GSOGeoMarker cannot be constructed today. There is no way to create a new marker backed by a fresh native object, copy an existing one, or wrap a native marker pointer. Callers, Clone implementations and the GSOGeoDynamicMarker subclass all need these entry points. Markers should be constructible like other geometry types.

Right now GSOGeoMarker only exposes properties like Text on top of GSOGeoPoint3D. It has no constructors, and the file imports GSC with a plain using directive. The geometry base, GSOGeometry, has an internal constructor taking a native pointer and a bCloned flag. When bCloned is true it clones the native object through gsGeometry_clone and marks the wrapper disposable. When false it just wraps the pointer and leaves it non-disposable. GSOGeoDynamicMarker is about to chain into a GSOGeoMarker constructor that takes a GSGeoMarker pointer, so without that constructor it cannot compile.

I'll follow the pattern the sibling classes use and add three constructors. The default one calls gsGeoMarker_create, passes false, and then sets m_bDisposable to true so the wrapper owns the fresh native object. The copy constructor casts the other marker's gscHandle to a GSGeoPoint3D pointer and passes true, so it deep-clones. The internal pointer constructor chains to GSOGeoPoint3D. I'll switch the import to using static GSC so the nested pointer types resolve. A test should check that a default-constructed marker and a copied marker each own a distinct native handle.